The dog-breed code is hard to read and review. The human-years handler uses locals called var_a, var_m, var_m2 and var_m3. The breed card uses var_name_0, var_group_5 and var_size_5. The search "no records" prompt checks the dialog result against a bare "2" and needs a comment to say what that means. Catch blocks elsewhere name their exception eeeee. I want names that say what each value holds and a Cancel check that reads as Cancel, so that later fixes are less error-prone. Nothing the user sees should change.

The human-years handler, __main_imagebutton8_buttonup, works like this. It reads the size combo into var_m2 as S, M, L or X, and leaves "0" when nothing is selected. It reads the age step into var_m. Steps 0 to 7 map to fixed values in var_m3. Past step 7 it puts SelectedIndex minus 7 into var_a and computes 24 plus 5, 6 or 7 times that, depending on size. The result goes into __main_label22. The logic is fine, but a reader has to trace every assignment to learn that var_m2 is a size, var_m is an age step, var_a is a step count and var_m3 is years.

I am renaming these to var_size, var_age, var_steps and var_years. This is a pure rename. Every branch, constant and formula stays identical. The existing comments still hold, including the one that step 10 for L gives 24 + 6*3 = 42. I will update the comment about the no-size case, because it names var_m2 and would go stale otherwise. It becomes "var_size stays "0"".

The breed card routine reads Breed, Group and Size from the current row into var_name_0, var_group_5 and var_size_5. The numeric suffixes carry no meaning I can see, and it is unclear why they are there. I am dropping them and using var_name, var_group and var_size. I have to check this function's other locals for a collision. They are var_m, var_card, var_sid and var_line, so the plain names are free. var_size also appears in the years handler, but both are method locals, so they do not interfere. The S/M/L expansion into Small, Medium and Large stays as it is, and any other size such as X is still shown as stored. The label text that is built from these three values stays the same as well.

In the search handler, the RetryCancel result is cast to int and stored as text in var_k. The code then compares var_k to the literal "2". The comment has to explain that 2 is DialogResult.Cancel. I considered converting var_k to a DialogResult and comparing enums. However, var_k is a string local, LCompareEqual works on strings, and everything around it follows that pattern. Changing the type would ripple further than this cleanup warrants. Instead I compare against ((int) DialogResult.Cancel).ToString(cul). That yields the same "2" and states the intent in the code itself. The comment then only needs to say that the result is stored as the text of its integer value. Cancel still clears the box and closes the search form. Retry still takes the else branch.

Alongside this, the catch variables named eeeee elsewhere become exc. That means updating each ShowError call and the startup MessageBox that reads .Message. It is the same kind of rename with the same output. I will probably sweep the project for any remaining uses of the old local names so a missed reference fails at compile time rather than hiding, although locals that were missed would already fail to compile.

Since nothing should behave differently, tests should pin the existing outputs. Age steps 0 to 7 should give 2, 6, 10, 12, 14, 16, 20 and 24 for any size. Step 10 with L should give 42, with S or M 39 and with X 45. A step past 7 with no size selected should leave the label at 0. On the search form, an empty result with Cancel should clear the text box and close the form, and Retry should keep it open. The breed card should still render "Size: Small", "Medium" or "Large" for S, M or L, and the raw value for X.